The chase chapter's tests never check two behaviours that regress easily. After braking into reverse and releasing the triggers, the agent's car should settle back to its resting road speed rather than keep rolling backwards. After quitting to the main menu, the chapter's particle systems should be gone from the game's components, not leak into later screens.

Today the driving test holds the right trigger for 30 frames and only asserts that the car's position moved before teleporting it onto the enemy car. Nothing exercises the reverse path or what happens once input stops. The quit-to-menu test only waits until `MainMenu` is the sole screen and never looks at `game.Game.Components`. Both gaps matter. A speed clamp or decay that overshoots into reverse would go unnoticed. So would particle systems the chapter registers with the game but never removes, since they would keep updating and drawing after the screen is gone. Since these are behaviours I want to guard rather than a new feature, I am only extending these two tests.

In the driving test, after the forward hold, I hold `Buttons.LeftTrigger` for 40 frames and then step 200 frames with no input. Then I assert `currentCarSpeed` equals exactly 0.1f. Testing exact equality for a float only works if the chapter snaps speed to that resting value rather than approaching it asymptotically; I still need to confirm that in the chapter's update logic. The 200-frame idle window should be long enough for any decay to finish. The existing position assertion stays, because the forward run has already moved the car. In the quit test, I assert there are exactly 2 components once `MainMenu` is alone: gamer services and the screen manager. That count assumes nothing else in the test harness adds components, which I should double-check.